The block that turns a time span into a short "age" label, such as "5 mins", "1 hour", "1 day, 3 hours" or "12 days", is noisier than it needs to be. Nearly every branch declares a throwaway integer, copies one field of the span into it, and then builds the text from that copy. This makes the branches longer and harder to scan for no benefit. I want the block simplified so each branch reads at a glance, while every label it produces stays exactly the same as today.

Today each branch of the age logic follows the same three-step pattern. It declares a local such as `minutes`, `hours` or `days`, assigns it from `span.Minutes`, `span.Hours` or `span.Days`, and then concatenates it with a unit string into `age`. The local is never used again and never differs from the span field it copies, so it adds nothing. Some branches already mix the copy with a direct `span.Hours` read in the same expression, which makes the inconsistency more visible.

I'll read the span fields directly inside each concatenation and drop the locals. I'm deliberately not restructuring the branching, moving the formatting into a helper, or switching to a format string. Any of those would widen the change and make it harder to confirm the output is byte-for-byte unchanged. Concatenating the integer property with the string gives the same text the local did, since the local held that same value.

The conditions and the order of the checks stay as they are, including the standalone first `if` for the zero-hour case, which the existing comment notes can be overridden by a later branch. The `span.Days > 30` branch is outside what I'm touching, though it probably deserves the same look later. A test should fix the exact strings for representative spans: minutes only, one hour, several hours, one day with zero, one and several hours, and a multi-day span up to 30 with zero, one and several hours. That confirms nothing shifted.